The ToXml serialization methods across the generated GeneXus.Programs classes do the same job, yet each names its local variables differently (ms, memoryStream, oMemoryStream, xw, xmlWriter, and so on). That makes the copies hard to compare and review side by side. The locals should use one consistent naming, with no change in output or behaviour.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream named ms. It does so through an XmlWriter named w, with OmitXmlDeclaration set to !(includeHeader). It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads the text with a StreamReader and closes the stream. The logic matches the sibling ToXml methods; only the names differ. I am settling on stream and writer for the memory stream and XmlWriter, and ns for the namespaces object. Most copies already use ns, so it needs no change here.

This is purely a rename. I am tempted to also wrap the stream and writer in using blocks, or to drop the unused includeState and name parameters. Both would change behaviour or signatures across many files, though, so I leave them alone. sr and sXMLSerialized keep their names. The other files get the same renames wherever they use ms, memoryStream, oMemoryStream, xw or xmlnsEmpty. Existing ToXml tests should still produce identical XML for both values of includeHeader.